Events that arrive with no entry conditions currently cannot be used. The bingo sheet and the growth event only work once a test first attaches a level and area condition to them. An event without conditions should count as open to every player, because the server does not always send conditions and such events should not end up locked.

The test helper Conditions fills an event's info from GameData.GetEventInfo with a minimum level and area 2 opened. Its comment says this mirrors what the server sends, and notes that the mock's events carry none. CellsClearedByAStageStampTheirLinesAndRewards and GrowthEventShowsItsCharacterAndGivesIt each call it with level 1 before they touch the event. A level-1 condition already admits everyone, so the call is probably there only because the client treats an empty condition set as a failed check rather than as no restriction. That is the real defect. Padding every test with dummy conditions hides it from players who receive condition-free events.

I plan to change the client-side availability check, in the other files, so that missing conditions pass. I am not making the mock invent conditions, which would keep the gap hidden. The helper stays, and its comment changes to say the server could send conditions. It still matters for tests that check real gating. These two tests drop their calls, so they now pin down that an event with no conditions opens, plays and pays out normally. The tests that keep the helper should still show gating by level and area.